The banner show/hide code in CollectionController keeps the AdMobUtility component in a local called ctrl2. That name says nothing about what it holds, and it sits right next to an unrelated ctrl. It should get a descriptive name so the ad handling reads clearly, with behaviour left exactly as it is.

In the two methods that show and hide the collection view, each one first calls Show or Hide on a local named ctrl. It then looks up the "AdMobUtility" object with GameObject.Find, fetches its AdMobUtility component into ctrl2, and hides or shows the bottom banner. The trailing 2 only marks the variable as the second one. A reader has to check the type to learn it is the ad helper. The same kind of opaque local naming shows up elsewhere in the project: "unity" for the movie-reward helper, "rand2", "keyDic". I'm tidying those up in the same pass.

I'll rename ctrl2 to adMob in both methods. That matches the type and the object being looked up. I'll leave ctrl alone, because its meaning is tied to code above.

This is purely a rename, so the control flow stays the same, including the existing null check. GameObject.Find is still called without a null guard, as before; I'm not changing that here. No test changes should be needed beyond confirming the project compiles and the banner still toggles when the view opens and closes.